In the database manager, adding, renaming and deleting label types, and resetting the clients' test forms, are wired to standalone buttons. The form now offers these actions as menu entries instead: a label-types context menu with Add, Edit and Delete, and an "update clients' tests forms" menu item. Choosing those entries must run the same routines the buttons used to. Otherwise the actions stop working and the form no longer builds against its new layout.

Right now `AddLabelType`, `RenameLabelType`, `OnPlaceholderEvent` and `ResetTestFormData` are bound through `Handles` clauses to `btnLabelAdd`, `btnLabelRename`, `btnLabelDelete` and `btnResetTestForms`. The label-type actions now live in `LabelTypesContextMenu`, which is opened from `AddButton2` and has `AddMenuItem`, `EditMenuItem` and `DeleteMenuItem`. The reset action is now `UpdateClientsTestsFormsMenuItem`. A `Handles` clause needs a matching WithEvents field, so once the old buttons leave the layout these clauses probably stop compiling. Even if they compiled, the new menu entries would do nothing. I'll point each `Handles` clause at the corresponding menu item's `Click` and leave the method bodies alone. I could use `AddHandler` at construction instead, but this file uses `Handles`, as do the sibling handlers being rewired. The sibling files are being rewired the same way, for client add/delete and form/category add, so I'm keeping to that style.

The enablement logic in `HandleTypeSelected` disables Edit and Delete for system label types. Because those menu entries are now the only way in, rename is gated by that state. `RenameLabelType` still chooses its item from `MainTabControl.SelectedTab.Name`, so its behaviour per tab doesn't change. The reset keeps its Yes/No confirmation before touching forms. A test should check four things. Clicking Add prompts via `InputBox`. Edit renames the selected type. The reset menu item still asks for confirmation. Each routine runs exactly once per click, with no leftover double wiring.